Several view models resolve their services on a background task in the constructor, and each one has to remember to await that task before it first uses a service. If that await is missed, a null service can be used. Services should be fully resolved by the time the constructor returns, so later code can rely on them.

Right now the ExtratoUsuarioViewModel constructor starts a Task.Run that resolves INavigationService, IRecargaServices and IUsuarioServices from IoCContainer, and stores the task in _resolucaoServicos. The loading method then awaits that field before calling _usuarioServices.ConsultarUsuPeloUss. Any other method, or a subclass using the protected _recargaServices, that runs before that await can see null. The same pattern repeats across the ticket, login and recarga view models. One of them even resolves inline through an Action.Invoke.

I'll keep the Task.Run but call .Wait() on it in the constructor, then drop the stored task field and the awaits on it. After that, every view model finishes resolution before the constructor returns. The other option, awaiting in each entry point, is the fragile approach I'm removing. I'll switch the Action.Invoke version to the same Task.Run().Wait() form so they all match.

The cost is that the constructor now blocks while resolution runs, and a resolution failure may come out of the constructor wrapped in an AggregateException. A test should construct the view model and check that the service fields are non-null right away, before any initialization call.